Creating or updating a time profile of type Spezifisch should be refused unless an Advanced base licence is present. Today, when the base licence cannot be determined, this rule is not reliably applied. An undetermined licence should be refused in the same way, with the same error.

In both the create path and the update path, when `Zeitprofiltyp` is `Spezifisch`, the manager fetches the base licence through `GetBasislizenzAsync`. It throws `LicenceAtLeastAdvancedBasislizenzRequired` only if that value compares below `LizenzDTO.Basislizenzen.Advanced`. That ordered comparison depends on where `Unknown` sits in the enum, which I still need to confirm. As written, it does not clearly place an unknown licence below Advanced, so the outcome for that case is unclear.

I'd rather not reorder or renumber the enum, because other code probably relies on its values. Instead I'll add an explicit `is LizenzDTO.Basislizenzen.Unknown` check in front of the existing comparison in both places, so the two paths stay consistent and throw the same exception. Other callers that compare base licences the same way should get a look too. Tests should check that `Unknown` and every level below Advanced throw on both create and update, that Advanced and higher pass, and that non-specific profile types never trigger the check.